The private method that checks the client list has a misspelled name, "Check_ClientList_Ipdate", and a local variable holding the serialized command is vaguely named. This makes the P2P code harder to read and search. I want clear, correctly spelled names, with behaviour left unchanged.

The client-list check method is called "Check_ClientList_Ipdate", which is plainly a typo for "Update". It is private and sits in the client-list region. I can see one call site, in the P2P_PING branch right after Ping_Loop_For_P2P. Renaming both the declaration and that call to Check_ClientList_Update fixes it. Because the method is private, nothing outside the class should reference it, but I still need to search the project for other references before building.

While I'm here, the string that MakeSendCommand returns is in a local called SendCommand. Its PascalCase name reads like a method or property, so I'll call it xml, which probably matches the format it produces. It is only used in the Encoding.UTF8.GetBytes call that follows. None of this changes behaviour, so a clean compile plus the existing ping/client-list flow is enough to confirm it.